The end-to-end tests that drive the tank game through a real game runner pass or fail depending on how fast the machine is. Nearly every wait carries its own hand-picked limit. The tank-driving check holds W for one fixed stretch and hopes that covers the distance. The pause-menu test steers with a key that does not land where it should. Some tests also save and restore profile statics by hand. I want these tests to be deterministic and readable: waits that rely on the runner's shared limit, movement checked by outcome, correct menu navigation, and no manual cleanup of global state.

Right now each `run.Until` in this test class passes its own ceiling: 5000 in `PressOnActive` and in `PlayAfterBriefing`, 300 for the first hit on the target, 1000 for the reload wait, the end-game flag and the save file, and 3000 for returning to the menus and for the mission starting. These numbers were picked one at a time and encode guesses about frame pacing. When a guess is low the test fails for no real reason. When it is high, a real hang takes a long time to show up. I'll drop the explicit limits and let `Until` use its default, so there is one place to tune.

There is one deliberate exception. In `PlayAfterBriefing`, waiting for `menusRunning` to go false gets a smaller explicit bound of 300 instead of 5000. The briefing should close promptly once we get there, and a tight bound surfaces a stuck menu quickly. The rest of that helper stays as it is: 20 frames, a check that `hasMissionBegun` is still false, Back, then wait for the flag.

The drive test currently does `run.Press(Keys.W, 150)` and then asserts that the tank moved more than 20 units. How far 150 frames of throttle carries the tank depends on acceleration and on how the runner steps time, so the test is checking a physics constant rather than the behaviour "W drives forward". I'll replace it with a loop of short presses, `Press(Keys.W, 20)`, up to 40 of them. The loop stops as soon as the distance from `start` reaches 20. The assertion that follows stays the same, so a tank that never moves still fails, now after a bounded number of tries. The edge case is a tank that creeps just under 20. The loop exhausts its 40 iterations and the assertion reports the start and end positions, which is what I want to see.

The pause-menu test presses P and then `PressOnActive(run, menus, Keys.I)`. That key probably doesn't move the selection to the item the following Enter expects. I'll navigate with K twice: once through `PressOnActive`, so the menu is active first, then a plain K. That should reach the intended entry before Enter, matching how the earlier part of the same test steps through its menu with K.

The campaign test ends by writing `profile.currentProfile.mission[campaign] = unlocked`. The trial test captures `campaign` and `mission[1]` before creating the runner and restores them in `finally`. Both are manual resets of process-wide profile state. The `GameRunner` constructor describes giving each new game the statics a process starts with, the profile among them. If so, that resetting belongs there and these lines only duplicate it. I still need to confirm the runner really restores `currentProfile` before deleting them. The `finally` keeps setting `Guide.IsTrialMode = true`, because that is a separate static the trial test flips deliberately.

`GameRunner` is also changing alongside this. It drops the debug log and the setenv call, keeps finished games referenced, and detaches virtual joysticks between games. So these tests should keep running under the "Game statics" collection one game at a time. What the tests must pin down stays the same as before: the tank moves over 20 units under W, the target takes damage and dies, mission success unlocks the next mission and writes a save file, failure returns to the start menu with the objective reset, and trial mode keeps later missions locked. Only the timing, menu navigation and cleanup scaffolding around those checks changes.